In LoadSettings, the boolean settings read from PlayerPrefs wrap an already-boolean comparison in a redundant `? true : false`, which makes these lines noisy and harder to scan. Simplify them so the intent is obvious: stored int 1 means true, and the existing defaults for missing keys stay the same. Loaded values must not change.

Right now USE_ACCELEROMETER, MUSIC_ON and ARCADE_MODE are each set through a nested conditional. The outer one checks PlayerPrefs.HasKey and falls back to a default: false for the accelerometer, true for music and arcade mode. The inner one turns `GetInt(...) == 1` into a bool with `? true : false`, but the comparison is already a bool, so the inner ternary does nothing.

I'll drop only that inner ternary and keep the outer HasKey check with its defaults. I could rewrite the whole thing as something like `HasKey(k) && GetInt(k) == 1` for the false-default case. That would make the three lines inconsistent, though, and I'd rather keep the explicit default visible for each setting. The semantics stay exact: a missing key still gives the default, a stored 1 gives true, and any other stored int gives false. The axis-loading code below this is not touched. A test should set each key to 1, to 0 and to some other int, and also delete it. It should then check that the loaded values and the defaults are the same as before.